Leaving this screen currently returns the operator to the screen-testing screen, when it should go back to the machine setup menu, like the other setup screens. The RPM test panel's visibility also still depends on a long list of machine versions that this build no longer needs to distinguish. The panel should show only for the 145 family: v145, v145_Sigma7 and v145_Sigma7Brivatia.

When the screen is left, the handler turns off Timer1, pops ScreenStack and calls ShowScreen with ShowScreenTypes.ScreenTesting. That is the wrong target. The related screens are being pointed at MachineSetupMenu, so this one should be too, keeping the same True, True, True arguments. In LoadScreen, one Select Case on RhinoVersion makes PanelRPMTest visible for a long list of Yaskawa, MSI, v145, v241 and v35 variants. A second list hides it explicitly. I am cutting this down to a single case for the three v145 versions and dropping the hide branch. That matches how the sibling screens now handle their version lists.

Dropping the hide branch has a side effect. Versions such as Testing, HMIUndefined or v0 no longer set Visible = False; they keep whatever state the panel already has. I need to check the designer default for PanelRPMTest. If it starts visible, I should decide whether to set False for every other version or accept that. The comment still talks about a first list and a second list, so it needs rewording. A test should check three things: the panel is visible for each v145 variant, another version leaves the designer state unchanged, and leaving the screen stops the timer and lands on MachineSetupMenu.